The CSV export test currently writes its output file to the user's real Desktop and later searches that folder for it. That leaves the test depending on a particular machine's Desktop, and the test can fail or leave stray files on build agents or in redirected profiles. The export should go to the temp folder, next to the import file the test already creates there, and the test should read it back from that location.

Right now the test answers the save dialog with only a bare file name, `name`, through `Ui.Answer(..., fileName: name)`. Once the form has run, it finds the export with `Directory.GetFiles` on `Environment.SpecialFolder.DesktopDirectory` and `.Single()`. So it assumes that a save dialog given just a file name resolves to the Desktop. Whether it does depends on the dialog's initial directory and the user profile. On a CI account or a profile with a redirected Desktop, that lookup probably finds nothing and `.Single()` throws. When it does work, a `.csv` is dropped onto the user's Desktop.

I want to build a full path under `Path.GetTempPath()` before `Ui.Run`, with an "export-" prefix so it can't collide with the `import` file that shares the same GUID-based name. I'll pass that full path to `Ui.Answer` as the file name and drop the Desktop search. The later `ReadAllLines(file, ...)` and `File.Delete(file)` then read from and clean up the temp path without any other change. This only works if `Ui.Answer` types the given text into the dialog's file-name box, because a full path typed there overrides the initial directory. That still needs checking. The assertions on the exported lines stay as they are.